The upload code in the message-sending tasks has a misspelled local completion handler, doCompeleted. It appears in the batch photo upload path and in the single-file audio upload path, and a comment repeats the misspelling. Related send tasks also use vague names such as callback1, callback2 and erroredPhotoJson, and the last one misleads because it holds a normal success response. I want these names corrected or made descriptive so the code is easier to read and search. Behaviour must not change.

In this file, each upload method declares a local function named doCompeleted. The photo path passes it with doProgress to ZensalioNervTask.Instance.UploadFileBatch. The audio path passes it to ZensalioNervTask.Instance.UploadFile. One comment explains that results arrive only through doCompeleted and doProgress. Searching for "doCompleted" misses every one of these, and the typo looks careless to anyone reading. The fix is to rename the local function to doCompleted in both methods and to update the two call sites and the comment to match. The functions are local, so nothing outside their enclosing methods can refer to them, and the rename stays inside this file. I keep the doCompleted/doProgress pairing rather than inventing new names, because the two read as a set.

The companion send tasks get the same treatment. callback1 and callback2 hold para.ActionByObject and para.ActionByDouble, so they become completedCallback and progressCallback. erroredPhotoJson holds the first element of the server's JArray response on the normal path, so it becomes photoJson. Every use has to move together or the code won't compile, so building the project is the main check. The existing tests over upload completion, progress and photo response parsing should pass unchanged. No new test is needed beyond confirming that the callbacks still fire as before.